The element selector panel does not save or restore its settings properly. When settings are applied, the panel reports its own state instead of taking in the new values. When settings are requested, it overwrites its state instead of returning it. Layout and preferences are lost or clobbered, and they should round-trip.

In the designer initialization of ElementSelectorPanel, SetControlSettings is wired to panelControl1_SelfSettingsNeeded and GetControlSettings to panelControl1_SettingsChanged. Going by the handler names, the pairing is crossed. The "set" event, which pushes stored settings into the control, runs the handler that supplies the panel's current settings. The "get" event, which asks the control for its settings, runs the handler that reacts to changed settings. The result is that persisted values probably never get applied, and saving may push stale or empty data into the panel.

The smallest fix is to swap the two subscriptions, so Set goes to SettingsChanged and Get goes to SelfSettingsNeeded. I'd rather do that than rename the handlers or rewrite their bodies. The handler logic itself should already fit its name. I still need to check that the handler bodies really do what their names say, and whether other panels have the same crossed wiring. A test should save the settings, change them, restore them, and confirm the panel ends up with the original values.